The card-selection radio buttons only update the selected card number when the user clicks them with the mouse. If a button becomes checked any other way, for example by keyboard navigation or by code setting Checked, the selected card stays stale. It should follow whichever button is actually checked.

Right now the optCard property setter wires each radio button's Click event to optCard_Click. The handler reads Checked through late binding and, only when it is true, looks up the button's index with optCard.GetIndex and updates intCardNumber. Because it listens to Click, any change of checked state that does not come through a click goes unnoticed. That probably includes arrow-key movement within the group and code that sets Checked directly.

I'll subscribe to CheckedChanged in both the unhook and hook branches of the setter, so unsubscribing still matches subscribing. I'll keep the handler and its name. CheckedChanged fires for the button losing its check as well as the one gaining it, and the existing Checked guard already ignores the losing one, so only the comment needs updating. Other places that raise or expect these events, such as initial Checked values set at form load, still need a look, because those now fire the handler too. A test should set Checked on a button in code and confirm intCardNumber matches that button's index. It should also confirm that unchecking leaves the number unchanged.